The quote printout and the invoice layouts still use the old Spanish names for text alignment and text style, such as Derecha, Centrado, Negrita and Normal. The document text types now use English names (Right, Center, Bold, Regular), and the quote code already sets its styles with Bold. Because of this mix, the project probably no longer builds cleanly and reads inconsistently. I want every document layout to use the English names so the project compiles again. The printed quotes and invoices must look exactly as they do now, with the same columns right-aligned, centred or bold as before.

The quote layout builds its page one text block at a time. For each block it sets Left, Top and Width, often Style, FontSize and HorizontalAlignment, then Content, and finally calls Paint. Several kinds of block are right-aligned with TDocumentTextHAlignment.Derecha: the "PRESUPUESTO" title, the column headers CANT, PRECIO, DTO, IVA and TOTAL, the totals captions (B.IMPONIBLE, the two captions from DefaultImpuesto, and TOTAL), the per-line quantity, price, discount, tax and total values, and the four totals amounts at the foot. The styles in this file already use TDocumentTextStyle.Bold, so the alignment member is the only old spelling left here.

The cause is the naming mismatch. The renderer's GetFont switches on TDocumentTextStyle.Regular, Bold, Italic and BoldItalic, so the style enum is plainly English. The alignment enum is probably English too, which means Derecha likely no longer resolves. The invoice layouts have the same problem more widely, with Negrita, Normal, Derecha and Centrado throughout. Until every call site agrees with the enum definitions, the build fails or at best mixes two vocabularies.

One alternative the code suggests is to keep the Spanish members as aliases of the English ones, so old call sites keep compiling. I don't want that. Two names for one value would keep the inconsistency this work is meant to remove, and new code could pick either spelling. Renaming the call sites is mechanical and keeps a single vocabulary. So in this file every Derecha becomes Right. The invoice files move Negrita to Bold, Normal to Regular, Derecha to Right and Centrado to Center.

The main risk is choosing the wrong target member. Derecha must map to Right, not Center, and Normal must map to Regular, not to some default that happens to differ. A mistake there would still compile but quietly shift a column. I also need to check that nothing stores these enum values by name or by number, for example in saved settings or serialized templates. Renaming members with explicit numeric values is harmless, but a stored string "Derecha" would break on parse. That still needs a look. The invoices also rely on placing a value at text.Right + 1 after painting its label. That depends only on the painted width, so the style rename should not move anything.

Alongside the renames, the renderer moves its font-style variable to XFontStyleEx and builds its brush via XColor.FromArgb from the foreground colour's ARGB value. That is probably part of the same library alignment, and it has to land together with the renames or the build stays broken. I should also search the remaining document classes for any leftover Spanish member names, because a single missed Centrado or Negrita keeps the project from compiling.

For testing, a clean build is the first gate. After that, the quote and each invoice layout should be rendered to PDF. The numeric columns and totals must come out right-aligned as before, the titles and headers bold, and the registral footer centred. A simple guard is a check that no source file still references Derecha, Centrado, Negrita or Normal on these enums. Ideally there should also be a rendering test that compares the text positions of one sample quote before and after the rename, so any wrong mapping shows up as a moved column.